The duel-scene character part has no declared state. It lacks the Inspector slots for its figure, gradient, text popup, canvas, billboard and gauge pivot, and the bookkeeping for its gauge, danger and attack-ready effects and attached effects. Without these, the character can't be wired up or run.

Right now this part of the class holds only the state enum, which ends with Exhausted and None. The code that drives the character probably lives in other partial files and expects these members, so they need to be declared here. That fits the other classes in this effort, such as MousePointer, ProjectileController and StageStartPopup, which also get a partial file that just holds their fields.

The serialized names matter. Unity matches prefab data by field name, so figure, gradient, textPopup, canvas, billboardTransform and characterGaugePivot must keep exactly the names the prefab uses. The same goes for dangeEffectActivate: its spelling is unclear, but I'll leave it as is rather than guess, since other code may use it. The gauge type lives in ZenviRen.UI, and the lists need System.Collections.Generic, so both usings have to come in. I'm keeping two readonly lists, already created: pooled effects go back to the pool and others are destroyed when the character leaves the board, and the lists are never null. A check should confirm that the project builds and that the prefab's references still resolve. It should also confirm that both lists are emptied on leaving the board.